Setting a new sales end date on the selected packets from the hotel's packet list has no test behind it. The packet should stay sellable through the whole chosen day, so the stored end should be that day's last second. Clicking set with no date should ask for one.

The packet list already has a bulk action: barButtonItem17 opens a panel with dateEdit1 and simpleButton11 for the sales end. Nothing checks what that button writes to SalesDateEnd, or what it does when the date is empty. The risk is storing midnight at the start of the chosen day. A packet meant to sell until 15 February would then stop selling when that day begins. I'm only adding a test. Whether the handler itself already sets 23:59:59 still needs a look.

The test builds an "EB" store with the existing EarlyEditTests.Store, stores one packet, and opens the list. It clicks the action with a null date and expects a single "Tarih giriniz" dialog. Then it enters 15 Feb 2025 and expects no dialog. After the list is disposed, it reads the packet back through rClient and pins SalesDateEnd to 2025-02-15 23:59:59 exactly. That catches both a midnight value and any stray time component.